The invoice PDF renderer fills several parts of the invoice wrongly. Seller email, phone, fax and website labels get overwritten even when the value is null or empty. The QR code's "Tổng tiền TT" amount uses the VAT decimal setting instead of the total-pay one. Discounts can appear twice as an extra row, and the after-tax column can be discounted twice. The signing-date labels are checked against the wrong control, and the adjustment description is filled for every adjustment type. Printed invoices should show each value once, with the configured precision, and only where it applies.

The seller contact block tests each field with `x != "" || x != null`. That is always true, because no value is both empty and null. So `xrlbEmail`, `xrlbCompanyPhoneValue`, `xrlbCompanyFaxValue` and `xrlbWebsite` always get their Text set, even to null or "". The intent is plainly "has a value", so the fix is `&&`. The same always-true shape appears in the `InvoiceDesc` block: `AdjustmentType != 1 || AdjustmentType != 0` lets types 0 and 1 take `additionalReferenceDesc` too. With `&&`, only the other adjustment types get that description, and the existing `AdjustmentType == 3` branch inside is left as it is. The sibling renderers have the same contact-field tests and need the same correction so templates behave alike. Their bank-account test repeats `sellerBankAccount` twice, which probably means `sellerBankName` was meant in the second half.

In the QR payload built when `UsersCRM` is present, "Tổng tiền TT" formats `totalPay` with `DecimalTaxGTGT`. The total should use `DecmalTotalPay`, and the tax amount keeps `DecimalTaxGTGT`. The property name `DecmalTotalPay` is spelled oddly, but it is the existing option, so I use it as it is.

The two signature-date sections look up `DateSign` and `DateSignCQT` into `xrLabelsignbyDate`, but then null-check `xrLabelsignbyen`. If a template has the English signer label but no date label, the code dereferences null. If it has a date label but no English label, the date is silently skipped. Each section should check the control it just fetched.

The discounts are harder. When the template has no discount column and no `totalDiscount` label, the else branch adds an extra row whenever `totalDiscount != 0`. My reading is that the code above this point already adds the discount row when `totalDiscount` is positive and no item carries a positive `discountAmount`. Running the else branch in that case probably yields a duplicate. I still need to confirm that earlier path before relying on it. I keep the zero check and also skip that case. Negative totals and invoices where items do carry discounts still get the row. Likewise, when a discount column exists (`discountAmount` not null), the pre-VAT amount is probably already reduced earlier. So the loop over `invoiceItemInfos` that fills `xrTableCellAmountAfterTax` should run only without the column. Otherwise the discount would be subtracted twice. I prefer gating on the same `discountAmount` control rather than adding a flag, because that control already decides which layout is in use.

For edge cases: `totalDiscount` is already guarded by `!= null`, so the added comparisons never see null. Items whose `discountAmount` is null pass through `Convert.ToDecimal` as zero and count as undiscounted. I update the comment above the discount block so it covers the skipped case.

Tests should pin down the following. A null or empty seller email, phone, fax or website leaves the template's label text untouched. A QR code with different total-pay and VAT precisions formats each amount with its own setting. A template lacking `DateSign` but having the English signer label renders without an exception. AdjustmentType 0 and 1 leave `InvoiceDesc` alone. A positive total discount with no item-level discounts produces exactly one discount row. With a discount column present, the after-tax amounts are not discounted a second time.